Pathfinding fails when the goal lies beyond the right or bottom edge of the map and that border is walled. Asking for a path to such a point should give a route ending on the nearest walkable tile, rather than failing. Units ordered toward the far corner should still move.

Right now findNearestTraversable clamps the requested position to the map size itself. A point clamped onto the far edge converts to a tile index one past the last tile, so it lands on no tile. The search then spreads out using the offsets in Detail.cardinal, which today are only the cell itself plus right, down and down-right. From the bottom-right corner all of those point outward, off the map, so when the border tiles are walls the search never reaches open ground. I'll clamp to mapSize minus one so the point falls on the last tile. I'll also widen cardinal to all eight directions, so the search can also move left and up. Clamping alone would not be enough, because the walls still block it.

For the test, I'll build a 30×30 grid that is open only where both coordinates are below 28, leaving a two-tile wall on the right and bottom. Then I'll ask for a path from (50,50) to (700,700), well outside the grid. The test should check that the last point of the path is traversable and lies within 30 units of tile (27,27) scaled by 20. That pins the path to the nearest open corner, not just to any reachable spot.